The test comments in the chart-of-accounts tests start with a "Job 8:" label, a planning number that means nothing to someone reading the code now. The comments should describe what the tests cover, without that internal label, so they stay clear on their own.

Two comments in SegmentsTests open with "Job 8:". One is the class-level note about the chart of accounts (segment definitions, segment items, roll-up trees), exercised through the web methods on a fresh database. The other is on the SegmentsItemsAndTrees fact, which defines segments, adds items, builds a roll-up tree with a range, then reads, finds, resums and locks it and deletes an item. The prefix is probably a leftover work-package number. It says nothing about the code and will go stale.

I will drop the prefix and capitalise the first remaining word. The wording after it stays as it is, since it already describes the tests well. This is a comment-only edit, so test behaviour does not change and no new test is needed. Other test files probably carry similar "Job N:" prefixes. They are left as they are; only the two comments in SegmentsTests change.